The startup code enables TLS 1.3 by casting the bare number 12288 to SecurityProtocolType, which is hard to read and easy to get wrong. The protocol setting should use the framework's named TLS 1.3 value, keeping the same behavior and the same fallback to TLS 1.2 only.

At startup, after logging the version and calling Nat.SemEconomia, the program sets ServicePointManager.SecurityProtocol to Tls12 combined with (SecurityProtocolType)12288. That cast is the numeric value of TLS 1.3, written as a magic number. It was probably written that way for targets whose enum has no named member. If the assignment throws, the catch retries with Tls12 alone, and any failure there is swallowed. I want the intent to be readable, so I use SecurityProtocolType.Tls13 and leave the try/catch structure as it is.

The catch matters. On runtimes or operating systems that reject TLS 1.3, the assignment can still throw, and the fallback keeps TLS 1.2 working. The catch does not cover compilation, though. The named member only exists if the project's target framework defines it, so I need to check that the build still compiles. A test should confirm two things: SecurityProtocol includes Tls13 where it is supported, and it falls back to Tls12 alone where it is not.